The methods in the help button bar that return sorted help buttons wrap the sorted list in a read-only list, store it in a single-use local, then return that local. Tidy this so each returns the wrapper directly, with identical behaviour.

Both GetHelpButtons overloads copy buttons into a List of HelpButtonInfoBase. The one taking Keys modifiers builds its list through extra steps before sorting. Each then sorts with a lambda comparing Order, builds a ReadOnlyList over the list, assigns it to a local named result and returns it. The local adds nothing. It is never inspected or changed, so it is only noise. I can return the new ReadOnlyList expression directly in both places, and the object handed back stays the same.

I leave everything else alone: the list construction, the Sort call and its comparison, and the existing comment about List.Sort not being stable. Changing the ordering is a separate behaviour question and should not ride along with a cosmetic cleanup. No new test is needed beyond the existing ones. If any test covers GetHelpButtons, it should still see a read-only list of the same buttons ordered by Order.